The panel and grid-warp code is full of `(int)` casts on values that are probably already integers: the `PPOS_*_Min_X/Y` panel anchors, the `dd_x`/`dd_y` warp-grid arrays, and the stylus coordinates `mx`/`my`. The casts suggest a conversion that never happens. That makes the hit-zone and warp code harder to read, and a reader may suspect a floating-point or truncation problem that isn't there. I want these spots to read as plain integer arithmetic. The panel toggles, hit zones, grid outline, handle dragging and warped sprite output must all behave exactly as they do now.

Each panel toggle (Axis, Stamps, the settings window, Palette and Color) builds the same kind of hit zone. It takes `x1` and `y1` from a `PPOS_*_Min_X/Y` anchor, shifts `y` up by `squared_y`, and widens the zone by 32 across and 14 down before handing it to `Check_Zone`. The grid-warp editor does similar work on the `dd_x`/`dd_y` arrays. It draws each cell outline with `Rect4point`, builds 8-pixel handle zones around the inner points, writes `mx`/`my` back into `dd_x[ld]`/`dd_y[ld]` while a handle is held, and finally passes corners to `VsGraph.VsSpriteDistorsion`. Every one of those reads and writes is wrapped in `(int)`.

As far as I can tell, the casts do nothing. The arrays and anchors are probably declared as `int` already, and so are `mx` and `my`. The other input handlers probably confirm this: they assign `my` straight from `e.X` and `mx` from `240-e.Y`. I still need to check each declaration before removing anything. If any of these were `float` or `double`, dropping the cast would change the meaning. Assigning `mx` into `dd_x[ld]` would still compile, but passing array elements into `Rect4point` or `VsSpriteDistorsion` would only work if those methods accepted the wider type. Such a call would either fail to build or quietly change rounding. The build itself is a useful check. If everything is `int`, the code compiles unchanged and the generated arithmetic is identical.

I'm removing the casts rather than adding wrappers or changing types. Changing the arrays to `float` or introducing a point type would alter behaviour and spread to callers. Leaving the casts in keeps a misleading hint that a narrowing happens. The same cleanup is happening elsewhere: the stylus handlers lose a pointless `mx2` temporary, `PutPixel` loses a `color` local, and the main loop drops `hy`, which was always true, in favour of testing `mouseoff` directly. Removing these casts fits that pass.

A few things must stay exactly as they are. The two `Rect4point` and `VsSpriteDistorsion` calls take their corner indices in different orders. One uses 9 then 10, the other 10 then 9, and the nearby comment warns that each order must match its own callee and that `DistSpr[dd_z]` must keep the tile order used when the tiles were cut. I'll only strip the casts and leave every index expression alone. The same care applies to the `- squared_y` offset, the `+ 32`/`+ 14` widths and the `±4` handle margins with the extra `±5` slack in the handle test. Integer subtraction with `squared_y` gives the same result with or without the cast, so the zones don't move.

Nothing else in the file should need to change. The loop bounds stay the same: 0 to 7 for outlines and 0 to 6 for handles. So do the `ld2` drag flag logic, the `mouseoff` release behaviour for the Axis panel, and the `i_exit` guards. Apart from the declaration check, I should also glance at the `Rect4point` and `VsSpriteDistorsion` signatures to confirm they take `int` parameters. That way no implicit conversion from a wider type is hiding behind the removed casts.

For verification, the first requirement is that the project still builds without new warnings. Beyond that, a test should show that each panel button opens and closes at the same screen rectangle as before, in both normal and offset (`squared_y`) layouts. In the warp editor, dragging a handle should move exactly that grid point to the stylus position, and the saved warped image should match what the unchanged code produces for the same handle positions.